Looking up a weather location by country and city, or by a four-part location code (region, country, admin code, city), can return the wrong place. If a city with the same name appears later in the list under another country or region, that entry is returned. Lookups should return only the location whose country, or all four parts, match what was asked for.

In the country-and-city lookup, which is reached only when the state code is empty, the code first moves i to the first entry with the requested country. It then scans from there to the end of the list and returns the first entry whose City equals strCity. Nothing checks that the country still matches, so a same-named city in a later country wins. The four-part lookup has the same flaw, only deeper. Each stage resumes from where the previous one stopped: region, then country, then admin code. The final loop compares only City against strAPILocationComponents[3], so a match can come from a different region, country or admin area further down the list.

One option is to end each scan once the country, or the region, changes. That relies on the list being grouped and sorted, and the comments already warn that list order decides what is found. Instead I'll have the city comparison also require CountryCode, and in the four-part case also AdminCode, CountryCode and Region. The earlier scans then serve only as a starting point. I'll update both comments to match. A test should add two entries with the same city name under different countries, or different codes, with the wrong one after the right country's first entry. It should check that the right one is returned, and that a request naming a country without that city does not return the other entry.